A network adapter reports its gateways as bare IP addresses, with no information about the subnet each one serves. Callers who want to know whether a gateway is reachable through one of the adapter's interfaces, or to compare it with other subnet-aware addresses, have nothing to test against. Gateways should be exposed with the subnet mask of the subnet they serve, in the same form as the adapter's own interfaces.

Today NetworkAdapter copies the gateway addresses into a List<IPAddress> and exposes it read-only through Gateways. IsGatewayPort checks whether any entry is something other than IPAddress.Any. The adapter's interfaces already live in a NICInfoCollection of IP/mask pairs, but the gateways have no mask at all, so subnet checks against them cannot be made. NICInfo gets a SameSubNet(NICInfo) overload in the same change, which suggests callers will compare gateways with interfaces that way. I can't know the real gateway mask. The closest useful value is the mask of the adapter's first address, since that is the subnet the default gateway normally serves. When the adapter has no addresses, I fall back to IPAddress.None.

I store the gateways in a NICInfoCollection, expose them as ReadOnlyNICInfoCollection under a new name, GatewayList, and update IsGatewayPort to compare g.IP. The constructor still takes IEnumerable<IPAddress>, so code that builds adapters needs no change. Renaming the property breaks readers of Gateways, so those call sites need a look. Tests should check three things: each gateway comes back with the first NIC's mask, an adapter with no NICs gets IPAddress.None, and IsGatewayPort is still false when every gateway is 0.0.0.0 and true otherwise.